CompanyInfoAsset and CertificationService need to load a CompanyInfoAsset through the game's scoped addressable loader, starting from an asset reference, a guid or an address. Today that loader cannot be started from such a key. Callers still rely on the old LynxAddressables loader and its API.

The scoped loader, a nested generic ScopedLoadAssetAsync<T>, already holds an AsyncOperationHandle in mHandle and exposes it through RawHandle. It also exposes Value and carries an optional mScope. There is no way to build one that starts the load itself, so CompanyInfoAsset still goes through LynxAddressables.ScopedLoadAssetAsync with LoadAssetAsync and Asset. I want a constructor that takes an object key and an optional LoadAssetScope. It calls Addressables.LoadAssetAsync<T>(key) directly and stores the scope. Taking object rather than AssetReference keeps one entry point for references, guids and addresses, because Addressables accepts all three.

When a scope is passed, the scope takes over the release, so disposal must not release the handle a second time. I still need to check how Dispose treats mScope. Callers in CompanyInfoAsset switch to Wait(false) and Value. CertificationService probably needs the same switch. A test should load by a reference and by a guid and confirm that Value resolves. It should also check that a scoped load is released exactly once.